On the main Sudoku form, the buttons for starting a new puzzle, clearing the board and cancelling do nothing when clicked. Each should behave like the matching action the program already offers elsewhere: a new puzzle as on first load, clearing as the existing clear command, and cancel exactly like pressing Escape. Typed input also needs fixing. Removing a candidate from a selection of cells, and refreshing the result display, should again work and build against the current cell and label controls. Until then the form cannot be used from its buttons.

In Frm_KeyUp, a digit typed over a multi-cell selection is first checked by EINGABE_BLOCKIERT and stored with ZM_SPEICHERN. Then it is removed as a candidate through board.Zelle[iii2].fLoeschKandidatInZelle with only the digit. The cell method now probably takes two more flags. I will pass true and false. Before relying on that, I still need to check what those two parameters mean, so the key path keeps its current effect. After the loop, the form calls fERGEBNIS_ZEIGEN when there is no stored solution, or when there is one and StandWert is visible. The visible label for the remaining count is lblRest, so the condition should test lblRest.Visible. The logic itself stays the same.

The new-puzzle, clear and cancel buttons have no handlers. I will not copy logic into them. Each one only forwards. New calls GenerateNewPuzzle(true), the same call Frm_Load makes when no stepper exists. Clear calls SUD_LEEREN. Cancel calls Frm_KeyDown with a synthetic Escape KeyEventArgs. That way there is only one place that defines what cancelling does, and the button and the key cannot drift apart. The sender passed on is the button, not the form, so I need to confirm Frm_KeyDown does not depend on the sender. The handlers also have to be wired to the buttons where the form builds its controls.

A test should check three things. Clicking cancel gives the same state as pressing Escape. Clearing empties the board. Removing a candidate across a selection leaves the blocked cells unchanged, and the result display refreshes only under the lblRest condition when a solution is loaded.